In the panel firmware download completion logic, the local that decides whether every device succeeded is named as if it checked whether any device succeeded. This misleads readers about the pass/fail rule for the whole job. The name should say what the check actually tests.

The code starts panelStatus at PanelFirmwareDownloadStatus.Failure. It then takes DeviceStatus.Values, calls ToList, and uses TrueForAll to check that each device equals Success. Only when that holds does it set panelStatus to Success. The comment above it agrees: the panel passes only if every device ended in a pass. The result, though, is stored in a variable called anyList, which suggests an "any" check or a list. A reader skimming the if could easily think one successful device is enough. I'll rename it to allSucceeded so the name matches the all-devices rule and the comment.

This is a rename only. The condition, the Failure default and the branch stay exactly as they are, and the variable is local, so nothing else in the file needs to change. I'm deliberately not switching to LINQ All or dropping the ToList call here, so the review stays a pure rename. If a test exists, it should still show that a single non-Success device gives Failure and that all-Success gives Success.